The axis-drawing code that projects the origin and the three axis end points has confusing variable names. The projected origin is held in a variable whose name suggests the x-axis end, and the actual x-axis end carries an "ox" name. Every axis line then appears to start at "x", which makes the code hard to read and easy to break when someone edits it. I want names that say plainly which point is the origin and which is each axis end, with the sibling drawing code named the same way. Behaviour and drawing output must not change.

Right now the axis block builds four model-space points. tmppx is (0, 0, 0), tmpox is (xmax, 0, 0), tmpy is (0, ymax, 0) and tmpz is (0, 0, -zmax). Each one is rotated with myRotateTransform3D into tmprx, tmprox, tmpry and tmprz, then projected into screenx, screenox, screeny and screenz. The projection uses 300 plus or minus the coordinate divided by (Z + npd), times scalar, and only runs when Z + npd is non-zero. The result is that screenx is really the projected origin and screenox is the projected x-axis end. All three axis lines start at screenx. The comment about the origin label even says it is not placed at "the computed screenx", which only makes sense if you already know screenx means origin.

The code works, but the names are the problem. The y and z points follow a clean pattern: tmpy, tmpry, screeny. The origin and x end break it with the "px" and "ox" forms, and the origin ends up with the name the x end should have. Anyone reading `xaxis.X1 = screenx.X; xaxis.X2 = screenox.X` would reasonably think the x axis runs from its own end to somewhere else. Someone "fixing" that could easily break the drawing.

I want the origin to be `o` at every stage: tmpo, tmpro, screeno. The x end becomes tmpx, tmprx, screenx, which matches the y and z chains. I considered only fixing the comments and leaving the names alone. That would leave the same trap for the next edit, and renaming costs almost nothing because every use is inside this one block.

The other drawing routine has the same shape with a different off-by-one scheme. Its inputs are p1_1 through p4_1, with p1 as the origin, but the projected results are p2_d through p5_d. So p2_d is the origin and p3_d is the x end. I'll rename those to p1_d through p4_d so each projected point shares its index with its source point. The origin-label comment there needs the same update. Both places should then read the same way.

This is a rename only. I have to keep every expression paired exactly: the origin's projection still reads the origin's rotated point, and each axis still runs from the origin to its own end. The Z + npd == 0 guard stays as it is, so a skipped projection still leaves the screen point at its default (0, 0, 0). The origin label stays pinned at (300, 300) rather than at the projected origin. The max labels are still anchored at the far end of each axis line, so the axis lines must still be set before those labels are placed. I'll check that no other code in either file refers to the old names after the rename. Even if the compiler accepts it, a stale use could remain, because screenx and p2_d through p4_d are still valid names after the rename, only with new meanings.

A test should pin down the line endpoints. For a few rotation angles and a nonzero npd, X1/Y1 of all three axes should equal the projected origin, and X2/Y2 should equal the projected xmax, ymax and -zmax points. The values should be identical to what the code produces now. One case should force Z + npd to zero for one point, to confirm that the (0, 0, 0) fallback still happens.